In the swipe-detection script, the touch-handling code has some clutter. There is a redundant cast when recording where a touch begins. There is also an unused end-position variable sitting among stray blank lines. These make the gesture logic harder to read. The code should be tidied up without changing how swipes are detected.

When a touch begins, the handler stores its position in startPos through an explicit (Vector2) cast. That cast is probably redundant, because startPos appears to be a Vector2 already. It does still need a quick check that touch.position is a Vector2 and not a Vector3, since otherwise the implicit conversion is what the cast was covering. Further on, the swipe distance is computed as the magnitude of touch.position minus startPos. An endPos local is then assigned from touch.position but seems never read, and it sits inside a block of empty lines.

I'm dropping the cast and deleting endPos along with the blank lines. I'm not rewriting swipeDist to use endPos, because the variable adds nothing over touch.position. Nothing else has to change. The vertical-swipe checks against minSwipeDistance and the comfort zone stay as they are. So any test should simply confirm that swipe classification behaves the same before and after.